In the AR view, starting a capture or a scan a second time, before the first one finishes, leaves the earlier progress animation running. The two overlap, fight over the same UI, and keep running in the background. Each restart should replace the previous animation, so only one runs at a time.

When a capture starts, the method resets `captureStartTime` and `captureTotalTime`, stops the pet, and then assigns `StartCoroutine(CaptureProgressEffect())` to `captureProgressCoroutine`. It never checks whether a coroutine is already stored there. If the capture is triggered again, the old coroutine keeps running and is simply orphaned. The scan setup has the same flaw: it activates `scanRoot`, sets `progressText` to "0%", and assigns a new infinite-looping DOTween to `scanTweener`. Any earlier tween keeps writing `scanCircle.fillAmount`, because `SetLoops(-1)` means it never ends by itself.

The fix is to stop the stored coroutine with `StopCoroutine` and `Kill()` the existing tweener, each guarded by a null check, right before creating the new one. I'll do the cleanup at the point of creation rather than relying on the stop paths, because that covers every way a restart can happen. It's worth checking whether the stop paths null these fields out, though a stale reference is still fine here. A test should start each effect twice in a row and assert that only one coroutine or tween is still driving the UI.